Asking an NGSHelper view for the base quality at a reference position that falls inside a deletion in the read's CIGAR should return no quality (null). It probably returns a neighbouring base's quality today, which silently gives callers a score for a base that does not exist.

For the read at chr1:100 with CIGAR 4M2D8M, the four matched bases cover 100–103 and the deletion covers 104–105. So the read has no base at 104. GetGenotype already shows this as "--", and GetQuality at 108 correctly maps to read index 6 (the '+', quality 10). The likely cause is that GetQuality walks the CIGAR to turn a reference position into a read offset and does not handle D operations. It may then land on the next or previous read base. I will make a position inside a deletion yield null instead of a number, since the caller can then tell "no base" from "low quality". Other callers of GetQuality probably need a check for how they handle null.

The test should keep the existing 108 assertion so the offset after the deletion stays correct. It should add that 104 gives null. Position 105, the deletion's last base, likely deserves the same treatment.